In the blackjack bet bar, the bet controller reacts to every intermediate value while the player drags the slider, so one drag fires a stream of bet changes. It should react only once, when the drag finishes and the slider is released. The scripted host's "type" command on a slider also has to behave like a real drag and release, so tests still exercise the bet path.

Today the scene builder wires the bet slider through `sliderObj.onValueChanged`, calling `bet.ChangeValue()`. That event fires on every value step during a drag, so `ChangeValue` runs many times for one gesture. What I want is a single call when the pointer lets go. `onValueChanged` can't express that, and checking the value inside `ChangeValue` would be guesswork. So I am dropping that listener. In its place I add an `EventTrigger` on the slider's GameObject with a `PointerUp` entry whose callback calls `bet.ChangeValue()`. This needs `UnityEngine.EventSystems` imported here. I'm also making `Scenes` public, probably so other code can reach it. Note that changing the value from code without a pointer release will no longer call `ChangeValue`.

That matters for the host's "type" command. It currently just sets `sliders[0].value` and would now never reach the bet controller. It also has to execute `pointerUpHandler` on the target after setting the value, so a scripted type is treated as a drag plus release. A test should type a value into the bet slider and check that `ChangeValue` runs once and sees the new value. A second check is worth adding: setting the value with no release should leave the bet untouched. Whether the +/- buttons go through `ChangeValue` some other way still needs a look.